The enums carry several names for the same value. TechType has Invalid alongside None, and COUNT and MAX alongside Length. Code around the game picks among these aliases at random. That makes loops and checks harder to read and invites mistakes. Each sentinel should have one spelling so that every loop bound and "not set" check reads the same everywhere.

The cheat handlers in this file loop from TechType.UnlockSensor to TechType.MAX to grant every tech. They also loop from ForegroundObjectType.None to ForegroundObjectType.MAX for the two spawn-all cheats. Those aliases resolve to Length, so behaviour is fine today. Elsewhere the same bound is written COUNT, and the enum also keeps Invalid = None. I'm dropping the duplicate TechType members, so every use must move to the canonical names. Here that means replacing the three MAX bounds with Length.

I'm keeping Length rather than MAX or COUNT because the enum comment already calls it the table size, and it doubles as the "not set" marker for DropsOnDeath. The values don't change, so iteration ranges stay exactly the same, including the FgObjectIsPlayerUnit indexing. The same cleanup runs through the stats window, which uses COUNT. It also covers the Game and ForegroundObject comparisons against Null, Base or NonNeutral, which move to None or Normal. I should probably also search for other uses of the removed names such as Invalid. The compiler will flag any I miss. A quick check is that the unlock-all cheat still researches every tech through the last one, and spawn-all still produces the same unit set.